Saving IO9000 settings writes the six serial-number bytes in the wrong order. The loader reads the serial from byte 24 downward, so a save followed by a load yields a reversed serial number. The settings need to round-trip, so that the saved serial reads back exactly as it was entered.

In the save path, the loop runs i from 5 down to 0 and takes the i-th hex pair of the serial string. It writes that byte to rawData[19 + i], so pair 0 ends up at byte 19. The loader starts at byte 24 and works toward 19, so it reads the six bytes in the opposite order and the serial comes back reversed. The loader is probably the side that matches the device layout, so I am fixing the writer. I am leaving the loader alone. The index becomes 24 - i, so pair 0 lands at byte 24 and pair 5 at byte 19. The bytes used are still 19 through 24, which keeps clear of _modelType at 18 and the ADC counts at 25. I am also updating the comment so it describes the new mapping.

The existing behaviour for short strings stays as it is: a missing pair is written as "0" and becomes zero. A non-hex pair still makes byte.Parse throw. A test should save an IO9000Settings whose serial is "0A0B0C0D0E0F", check that byte 24 holds 0x0A and byte 19 holds 0x0F, and then reload the bytes and compare the serial string.